Saved hearing test scores do not record when they were taken, so there is no reliable way to ask a test for its most recent score. We want the score saved last for a given test to be retrievable, for example to resume or summarise a test.

When a response is recorded, the logic fills in the score's Hertz, Pan and TestId and hands it to testScoreDataBase.AddScore. Nothing on the score says when it was taken. Anything that wants "the latest" has to rely on row order or the Id, and neither is a stated guarantee. I will stamp score.Time with DateTime.Now at the point of recording. The database can then order a test's scores by that time and return the newest one. Keying on a real timestamp also makes the value useful beyond ordering.

One edge case worries me. In the logic tests, responses are probably simulated back to back, so several scores can share the same DateTime.Now tick. I need to check whether the lookup breaks ties, for instance by Id, so the newest entry still wins. The existing full-run test is the right place to pin this down. After the run, the latest score should be the last one in the sequence, 4000 Hz in the left ear (-1) at 20.